Several list screens, including battle matching, battle ranking and the guild lists, call navigation and animation helpers with arguments left out and rely on their hidden defaults. Examples are popping a view controller, starting the alpha fade-in and fade-out, and hiding the slide animation. A reader can't tell from the call whether a pop animates or whether a hide has a completion callback. We want every such call to state the animation flag and the callback it means, so the behaviour is visible at the call site and does not depend on defaults that may change. What each screen does should stay the same.

In this controller, the error paths of the battle list requests call navigation.PopViewController() with no argument. That covers both the BattleOutOfPeriod dialog callback and the plain else branch, in the initial load and in the later reload. The view's show and finish call alphaAnimation.StartAppear() and StartDisappear() bare. The refresh and paging code calls mSlideAnimController.Hide(index, false) with no callback so the list can reset instantly before the animated Show from index 0. Each of these depends on a default parameter. That makes the calls ambiguous to read, and it ties them to defaults I probably want to drop or change in the helper signatures.

My plan is to make each call explicit with the value it gets today. PopViewController gets true. StartAppear and StartDisappear get null, since nothing here waits on the fade. The instant hides become Hide(..., false, null), which keeps them instant with nothing chained after them. I still need to check that the current defaults really are true and null, so that this is a pure clarification and not a behaviour change. I prefer this over keeping the defaults and only adding comments, because once the optional parameters go away the compiler will flag every caller I miss.

The same pattern shows up in the other list controllers. There I also need to pass explicit flags to mScrollController.Initialize, Top and Bottom, and to ChangeRootViewController, so all of them have to be updated together. Any call site I haven't touched yet still needs a look. For testing, I want to confirm that the out-of-period dialog still pops the controller with animation, that the other error path pops the same way, and that the fade-in and fade-out still play. The refresh and page-change flows should still instantly hide and then slide the new cells in from the top, with whenEnd and OffLock still called after Show finishes.